During a chopper pickup, if the downward ground check finds no ground within range, the code still searches for pops around the world origin. That can grab pops the chopper is nowhere near. Separately, the pickup flag is cleared before the chopper has finished rising and gone back to flying, so a new pickup can begin too early. Both should be fixed so that pickups only happen where there is ground and only one pickup runs at a time.

Right now, when m_PickupEvent is set, the code casts a ray straight down from transform.position, up to 20 units, against m_GroundMask. It ignores the return value. On a miss, hit.point is zero, so m_TriggerPosition becomes the origin and OverlapSphere looks for pops within 10 units of it. The existing comment even says this. The fix is to check the raycast result and return early on a miss. I don't want to fall back to something like the chopper's own position: with no ground underneath, there is nothing sensible to pick up.

In the coroutine, m_PickupEvent is cleared right after the 3 second wait. That happens before the DOLocalMoveY rise, the 1 second wait, turning isKinematic off, and restoring the Flying state. I'll move the reset to the very end, so the flag covers the whole sequence and BUTTON_1 probably can't start an overlapping pickup. Whatever else reads m_PickupEvent still needs a look.

A test should check two things. With no ground within 20 units, no pops are collected. And m_PickupEvent stays true until the chopper state is back to Flying.